The click handlers on Form2 and on the quit screen still have designer default names such as pictureBox1_Click, pictureBox2_Click and pictureBox1_Click_1. None of them says which control it belongs to. One handler even needed a comment explaining that it is wired to quitButton. Rename them after their controls so the wiring reads clearly, with no change in behaviour.

In the Form2 designer code, backButton.Click points at pictureBox1_Click_1, which calls exitShop(). postavaPicBox.Click points at pictureBox1_Click, which is empty. nextPicBox.Click points at pictureBox2_Click, which handles the character setup after the trackbars. The names are pictureBox defaults that do not match the controls they are wired to. Anyone reading the code has to check the designer file to see what each method does. Another form has the same problem: quitButton calls pictureBox1_Click, which runs Application.Exit(), and it carries a doc comment only to explain that mismatch.

I am renaming each handler to the control_Click pattern, so backButton_Click, postavaPicBox_Click, nextPicBox_Click and quitButton_Click. The method in the code-behind and the `+=` in the designer have to change together, or the build breaks. I am not deleting the empty postavaPicBox handler, because that would mean editing the designer wiring as well, and this pass is only about renaming. Once the names are self-explanatory, the quitButton comment can go. I also need to check that nothing else refers to the old names. To test, each button should still do the same thing: back leaves the shop, next advances character setup, and quit exits.